ProjectList has several problems. Its EntityID stays unset when the list is built empty or with no entity ID. Renaming a project added later never raises the list's ItemNameChanged event. Insert reports a replacement instead of an insertion, and it throws when inserting at the end. Generating a new project name fails when no existing name matches the "ProjectN" pattern. All of these should just work.

In the constructor, the early returns for a null list, an empty list or a null entityID all come before the entity ID would be stored. So a list created empty has no EntityID, even when an ID was passed in, which is probably what callers rely on. I'll assign EntityID first. Add puts the item into Projects and raises CollectionChanged, but it never subscribes to the item's NameChanged. Projects added after construction therefore never reach ItemNameChanged. I'll attach a handler in Add that forwards sender and args whenever ItemNameChanged has listeners. I still need to check how the constructor wires its initial items, so they aren't double-subscribed if they go through Add.

Insert reads this.Projects[index] before inserting. That read throws when index equals Count, which is a valid insert position. It then raises a Replace notification, which is wrong: nothing is replaced, and a bound view would drop the old item. I'll remove that lookup and raise Add with the item and index. The name generator calls Max on an empty sequence when no name matches "Project[0-9]+", and that throws. DefaultIfEmpty(0) makes the first name Project1. Tests should cover an empty list keeping its EntityID, a rename after Add firing ItemNameChanged, inserting at Count, the Add action with the right index, and name generation on an empty list.